On high-DPI displays, the custom-drawn background, shadow strip and outline in this window's OnRender come out the wrong size. At scaling above 100% they overshoot the window, so the bottom strip and border sit in the wrong place. These shapes should match the window at any DPI, and the temporary graphics object used to measure it should not be left undisposed.

Right now OnRender reads g.VisibleClipBounds and feeds its Width and Height straight into WPF Rects. It also compares the height against 26. Those bounds are device pixels, but the DrawingContext works in 96-per-inch WPF units. Whenever the desktop DPI isn't 96, the background, the 6-high shadow at h − 26 and the DrawRectangeStorke outline are all scaled wrong, and the "taller than 26" threshold is judged in the wrong unit. The graphics object g is also never disposed.

I'll convert once, up front: w is the width × 96 / desktopDpiX and h is the height × 96 / desktopDpiY, computed separately per axis. Then I dispose g right away and use w and h everywhere, including the h > 26 guard. This keeps every rectangle height positive in logical units. Converting each call site separately would repeat the arithmetic and make it easy to miss one. I still need to check that desktopDpiX and desktopDpiY are populated before OnRender runs, because a zero would break the division. The sibling window with the same drawing logic needs the same conversion. A test should pin down that at 144 DPI the background rectangle equals the logical window size minus 26.